Weapon-type naming is inconsistent across the game: the same one-handed and two-handed categories go by different names in different places. A weapon's type is also stored so that regular and special weapons can share it. Zombie-kill statistics for one-handed, two-handed and melee kills must keep counting correctly.

Right now the kill-stat code compares usedWeapon.WeaponType directly against E_WeaponType.OneHand and E_WeaponType.TwoHand. The highlight code instead checks a member called ONE_HANDED_WEAPON, so the enum is being unified under one naming style. In the same pass, WeaponType on a weapon is probably becoming a plain integer shared by regular and special weapons. That is why special-weapon deactivation now casts it to E_SpecialWeaponType, and why the direct enum comparison here no longer fits.

I cast the renamed enum members to int rather than casting WeaponType to E_WeaponType. That keeps the comparison on the raw stored value and never pretends a special weapon's number is a regular weapon type. The two enums can overlap numerically, which is the edge case here. The IsSpecial branch runs first, so a special weapon never reaches the one-handed or two-handed comparisons. Every other use of the old member names and of WeaponType across the project still needs a look.

A test should pin down three cases. A one-handed kill bumps ZombiesKilledWithOneHand and ZombiesKilledWithMelee. A two-handed kill bumps ZombiesKilledWithTwoHand and ZombiesKilledWithMelee. A special weapon bumps only ZombiesKilledWithSpecial.